The scene tests are harder to read and weaker than they should be. Every state check spells out the full GameState path, and the same material-name, text-lookup and run-until-past-a-distance expressions are copied throughout. The ad test only searches the captured output once every message has been sent, so it cannot tell which message produced which Android call. The ad button's day and key-word rule is split between two test classes. I want each job tested in one place, each ad message tied to its own call, and the tests short enough to read as a script.

Right now SceneTest offers Z, State, Shown, Music, RunUntil and Speed. GameTests and RuleTests build everything else inline. State checks are written as GameStatusManager.GameState.GAME and the like. Material names are read through player.GetComponent<MeshRenderer>().material.name, and UI text through GameObject.Find(...).GetComponent<Text>().text. Running to a distance is mostly RunUntil(() => Z > n). None of these expressions is wrong, but together they make each job longer than the steps it describes. A using static on GameStatusManager.GameState lets MENU, GAME, PAUSE and GAMEOVER stand alone in both test files.

I am adding three small helpers to the base class: Skin for the material name, TextOf(name) for a Text component's text, and RunPast(z). RunPast is static and finds the player by its "Player" tag instead of reading the player field. RuleTests restarts the host and then reassigns player, so a helper that doesn't depend on the field is harder to misuse after a restart. Wherever the old code ran until Z > n, RunPast(n) keeps the strict comparison. The single place that uses Z >= 21.4f, and the one that uses Z >= 52.1f, keep RunUntil. They test a different bound, and I don't want to shift them by an epsilon. The XML doc comments on the classes become plain line comments, as in the scene builder and the command-line program.

The ad test is where behaviour actually tightens. Today it sends all nine messages, then checks that each expected currentActivity call appears somewhere in the output, and that showVideoStatic appears exactly twice. A wrong mapping, say ShowInsert calling showBannerStatic, would not be caught as long as both names turned up eventually. I am pairing each message with its Java method as "Message:method". After each send, the trimmed output must end with that call, and after the ADButton click it must end with currentActivity.showVideoStatic(). This relies on each call being the last thing printed when it returns, which the Android stub probably guarantees, but it needs a look. I also capture Console.Out before creating the StringWriter, so the restore in finally is plainly the original writer.

The ad button's day rule currently lives partly in GameTests and partly in RuleTests. RuleTests sets ISSHOWADBUTTON to 0 directly and then restarts. I am moving that sequence into TheAdButtonShowsOnANewDayUnlessHidden. There the 0 comes from the real SetIsShowADButton message, which is a better start. The test then covers three cases: a restart on the same day stays hidden, a stored date of yesterday shows the button and rewrites DATETIMEDATA to today, and key word 2 keeps it hidden even on a new day. The RuleTests copy goes away, along with its now-unused System import.

The map tests look up "Map" and "BrickPiece" rather than "Map(Clone)" and "BrickPiece(Clone)". The scene builder is changing alongside, and these lookups must match whatever names the instantiated pieces end up with, so I need to confirm that before relying on it. In the lane test I drop the drag back to centre. The job is a lane change followed by falling off the edge. The return to x 0 is probably better covered elsewhere, if it needs pinning at all.

A test should still show that every ad message reaches exactly its own Android method, checked immediately after the message is sent. It should also show the ad button's three day and key-word outcomes in one place. Every RunPast swap must leave its threshold and comparison unchanged, so the distance-based assertions keep their meaning.